Uploading a chosen set of users to a device lists the wrong users: the last selected user goes missing and the upload grid has no row number or department to show. The upload list should hold exactly the chosen users, in order, each with its number and department name, so operators can check what they are about to send.

CreateTempUserIdScriptFrom builds the ID string by appending "','" plus the escaped ID plus "'" for each row, then strips the last two characters. That cuts the closing part of the final ID and leaves a leading "'," behind, so the last user is probably lost or mangled before it reaches User_GetTransferList_New. The string's junk sits at the front, so the fix is to strip the first two characters, which gives the form 'a'','b'. How InList splits that string still needs a look. On the query side, User_GetTransferList_New returns SELECT * from users, which has no No or Department column, and for an empty list it returns User_GetUser, whose columns may differ again.

I'll build one query for both cases, with an optional WHERE, so the columns always match. It adds ROW_NUMBER() ordered by UserID as No, and a LEFT JOIN to department so users without a department still appear. I also need to check the date filter in the same form, which selects on TransferLogLastUpdate; that column probably doesn't exist there, and LastUpdate should be used. The test inserts two users, passes the string in the joined form, and checks both IDs in order, that the second row's No is 2, and that a Department column exists. It then removes both users.